The media framework under the Now Playing views has renamed many of its enums and constants. These include player-state change flags, the forced-refresh update type, play modes, animation motion curves, tune status values and result codes. The progress display no longer compiles against the new names, and neither do the other Now Playing views. Update every reference so the code builds again. The user-visible behaviour must stay the same: the slider and times refresh when they should, the play-mode icons are right, and the connect, buffer and error panels fade the same way.

Today, DisplayMediaListStatusInfo decides what to redraw by masking state.PlayerState.WhatChanged against members of ZMediaPlayerState.ChangedVars: MediaPosition, MediaDuration and ExpectedMediaDuration. It also redraws everything when update equals UpdateType.Force. The slider glides over a 1000 ms linear animation only when elapsed is above 0, the update is not forced, and the BackwardSeek bit is clear. Otherwise it jumps. The play-mode switch picks tick images and the simple text. DisplayTuneStatus and DisplayMediaError build 333 ms fade animations with ZMotion.OVERFLOW and ZMotion.DF, then compare ChannelStatus against IP_OPEN_CONNECTING and IP_CHANNEL_ACTIVE, and PlaybackError against ZResultCode.SP_OK. All of these names are gone from the framework, so the file fails to build.

The cause is purely the framework's renaming, so the fix is a mechanical remap that keeps every condition intact. ChangedVars becomes ChangedFlags with the same member names, including BufferingPercent in the buffering branch. Force becomes UpdateAll. PlayMode.Mute becomes Stop and Rewind becomes Reverse. The connecting and active tune states become Connecting and Successful, and the OK result code becomes OK. Sibling views already refer to ZMediaPlayerState.ChangedFlags, and this file already uses ZMotion.LINEAR for the slider, so moving this file onto the same vocabulary makes the codebase consistent.

I could instead add a compatibility layer that maps the old names to the new ones. That would leave two vocabularies around indefinitely and hide future renames. Since every use site is a straight equality or bitmask test, swapping the identifiers keeps the logic byte-for-byte the same and is easy to review. I am deliberately not touching the control flow. That includes the order of the three nested refresh blocks and the rule that the slider never animates backwards.

There are a few edge cases to watch. The two fade curves had unclear names. I am mapping the fade-in to EASE_IN and the fade-out to EASE_OUT, which matches how each is used, and the duration stays 333 ms. The eased look may differ slightly from before. The Stop case now shares the Pause branch, so it gets the pause tick image and keeps the "Muted" label exactly as the Mute case had it. Whether that label text suits a stopped player deserves a separate look rather than being folded into this rename. This file compares against ZResultCode.OK, while sibling views test ZResultCode.Success. I should confirm which name means the success value in the new framework, so the Successful-and-OK branch still fires.

Other views need the same treatment. That covers the tune-status error checks (MEDIA_ERROR, OPERATION_FAILED), the play-mode transition on the skins, the sleep notification type, the specific error codes such as the unsupported video format and permission-denied cases, and the gizmos' PlayerStateChangedFlags. I also need to search the rest of the project for any lingering ChangedVars, UpdateType.Force or old SPTuneStatus names, because a missed reference will only show up as a build error.

A test should pin down several behaviours. An UpdateAll refresh redraws elapsed, duration and expected time even when WhatChanged is empty, and it sets the slider without animation. A position change with the BackwardSeek flag jumps rather than glides. Elapsed 0 never animates. Pause and Stop both show PlayPointPause, and Reverse shows PlayPointRW. A Connecting status fades ConnectInfo in and starts the animation, and a Successful status with an OK result fades it out and stops it. A buffering update without the BufferingPercent flag still refreshes the buffer text.